Code that opens the hero information screen names its tabs through several enums nested inside HeroInformationFrame, and these do not agree with each other. The tabs should have one shared definition whose values match what CurTab holds, so that each caller reliably opens the tab it intends.

This block sets HeroInformationFrame.CurTab to (int)HeroInformationFrame.TabType.Skill. It then sets CurSkillIdx from GetNextIndexOfSkillEnhanceable(), passes the same cast value to the wrapper through CallWapperFunction("SetActiveTab", …), and calls Refresh(). Elsewhere, callers reach for a different nested enum, EHeroInfo, with members such as eEvolution, eEquip and eSkill. So the frame's tab numbering is spread across names that do not describe the same three tabs. I am moving to one namespace-level enum with Attr = 0, Skill = 1 and FightAtlas = 2. I am not keeping a nested type in HeroInformationFrame, because that is where the competing definitions have built up.

Here I only swap the source of the value in both places, and the integer must still be identical for CurTab and for SetActiveTab. SetActiveTab is looked up by a string name, so the compiler cannot check it. I still need to confirm that the wrapper treats 1 as the skill tab. The order the comment describes stays as it is: CurTab and CurSkillIdx are set before SetActiveTab and Refresh. A test should check that this path lands on the skill tab with the enhanceable skill index selected.